The ResourceDetail view is hard to read because of its throwaway names. Lambda parameters are called `b`, `t` and `o`. Server responses are held in a variable called `s`. The cloud capacity is `maxSum`, though it comes from the server's "maxSpace" field. `Rate` takes a bare `i`. Please give these descriptive names so the code says what each value is and stays easier to maintain. Behaviour must not change at all: same requests, same fields, same star colouring, same capacity check. `Rate` must stay public and keep taking a single int.

The class loads a resource's icon through `ServerManager.GetTextureFromServer`. It resets and then lights the rating stars in `GetMyRate`. Before adding a resource to the user's cloud it checks the free space, and it sends a grade in `Rate`. The logic works, but the identifiers hide meaning. The texture callback receives `(bool b, Texture2D t)`. The star reset iterates with `o`. Each server response is parsed into `ServerAnswer s`. The capacity value read from `s.data["maxSpace"]` is stored as `maxSum`, which suggests a total of something rather than a limit. `Rate(int i)` also has a doc comment that says "grade i", which only makes sense because the parameter is `i`.

This is a pure rename. Renaming within a scope is the only tool I need, and each name should match what the value is. That gives `success` and `texture` in the icon callback, which also matches the `(bool success, object data)` signature the `SendForm` callbacks in this file already use. It gives `star` for the ForEach element and `answer` for each `ServerAnswer`. The capacity becomes `maxSpace`, so it lines up with the JSON key it is parsed from and sits naturally next to `occupancy`. `Rate`'s parameter becomes `grade`, matching the form field it fills, and the summary loses the stray "i". I am not extracting helpers or merging the two `ServerAnswer` parse sites. That would mix structural changes into what should be a behaviour-neutral cleanup.

I have to watch for shadowing and collisions. In `GetMyRate` there is already a local `int grade` inside the success callback, and I am naming `Rate`'s parameter `grade` too. These are different methods, so there is no conflict. Inside `GetMyRate`, `answer` and `grade` don't clash with anything in the visible lambda. In the cloud-add flow, `answer` is declared inside the `SendField` callback. The nested `WWWForm form` further down doesn't reuse that name, so that is fine. I'll confirm nothing in the enclosing scope of that lambda is already called `answer` or `maxSpace`. Since C# 8, a lambda local may shadow an enclosing local, so the compiler will not catch it if so. Lambda parameter names are never part of the delegate contract, so renaming `b`, `t` and `o` is local.

`Rate` is public and is probably wired to star buttons through Unity UI events or called from other scripts. Renaming a parameter doesn't change the signature for positional calls or for the inspector's int argument binding. It would only matter to a caller using a named argument `i:`. I'll search the project for such a call, though it seems unlikely. The form field key stays the literal "grade", so the server sees the same request. The comment about 90 + 15 > 100 still reads correctly with `maxSpace`.

No new test logic is needed. Existing behaviour should be pinned instead. Calling `Rate` with a value must post the same grade field. `GetMyRate` must reset every star to white and light the first `grade` stars, bounded by the list count. The cloud check must still warn when occupancy plus size exceeds maxSpace and proceed otherwise. A successful compile plus a quick manual pass over the icon, rating and add-to-cloud paths covers it.